Several files in the game namespace pull in UnityEngine through an alias, so every Unity type has to be written with the alias prefix: Sprite, MonoBehaviour, Vector3, GameObject, SerializeField, GUILayout and others. The prefix makes signatures such as the ResourceList indexer, AddResource, isBase and getBaseIndex noisy and hard to scan. It also breaks from normal Unity style, which makes these files awkward to read next to the rest of the code. The goal is for these files to refer to Unity types by their plain names, with no change in behaviour or serialized data.

Right now ResourceList imports UnityEngine under the alias _UnityEngine. Every use of Sprite carries that prefix. That covers the base class argument SerializableDictionary<_UnityEngine.Sprite, int>, the static BaseResources array, the constructor, the indexer, AddResource, the key lists in RemoveNegativeValues and RemovePositiveValues, isNeedShow, isBase and getBaseIndex. SerializableDictionary and CommonIncludes follow the same pattern for ISerializationCallbackReceiver, SerializeField, GUILayout, MonoBehaviour, Vector3, Mathf, GameObject, Transform, Renderer, Component, Color and Quaternion. The prefix adds nothing: it names the same types and only makes the code wordier.

The fix is to replace the alias with a plain using directive for UnityEngine and drop the prefix everywhere, so the names resolve the same way. The alternative is to keep the alias but give it a shorter name. That still leaves a non-standard prefix throughout, so a plain import is cleaner. The main risk is a name clash. With UnityEngine fully imported, an unqualified name like Random, Object or Debug could become ambiguous alongside System, and CommonIncludes also imports System.IO and System.Linq. The types used in these files do not appear to collide, but any other identifier in the unseen parts of these files that UnityEngine also defines still needs a look. Types from game itself could also shadow Unity types, since both namespaces are now in scope.

This change also covers SerializableDictionary, which ResourceList inherits from with Sprite as the key. It also covers CommonIncludes and probably any other file that uses the same alias. Behaviour should not change at all. A test should confirm that the project compiles and that a ResourceList still serializes and deserializes its keys and values through the ISerializationCallbackReceiver path. It should also confirm that isBase and getBaseIndex still match sprites in BaseResources.